Connecting database backups to Google Drive fails. After the user approves access, Google sends the browser back to the backup callback. That request has no bearer token, so the API rejects it and the connection is never saved. The callback should load and finish the connection, so that Drive backups can be set up from the browser.

AccountSecurityHttp keeps an Anonymous set of paths that skip the bearer-token check: login, recovery, first-run and the update status. Every other path probably needs the Authorization header, which Bearer reads. The Google Drive connect call is made by the signed-in client and returns an authorization URL. The return trip, though, is a plain browser navigation to the google-drive callback path, and it cannot carry our header. So the callback is refused before its handler runs. The simplest fit is to add that one exact callback path to the Anonymous set, matched like the others, ignoring case. I'm not opening the whole database-backups prefix, and I'm not inventing a separate token scheme for the redirect. The callback handler should still tie the request to the pending connect through its own state, which I need to check.

To test this over HTTP, the backup tests need ApiStartTests.Api and SignInAsync to be reachable. Api also needs to accept extra settings so it can point at the Drive stub. The test should connect, follow Google's redirect without auto-redirect, and call the callback from a fresh client with no token. It then checks that the page says Drive is linked and that the status reports connected.